The world authoring service does not build cleanly: stray using directives and a mismatched placement merge key break compilation. Placement merging should also keep apart rows that differ in any placement setting, such as lock or trigger text, and sum their quantities, so authors don't lose settings.

This file holds small helpers for the partial WorldAuthoringService. It imports Bratano.Core.Importing, which nothing here uses and which probably no longer resolves. It also declares PlacementMergeKey as a positional partial record with twelve fields: item, container spawn, presence text, separate-listing flag, lock, open and broken states, open noun, trigger weight and the three trigger texts. The merge code groups by a four-value key that includes Quantity, so the call doesn't match the declaration. Even if it did, putting Quantity in the key would stop rows with different quantities from merging. The later sum of quantities would then have nothing to add.

I want exactly one declaration of the key, kept next to the merge logic that builds it. I take it out of this file rather than keep two partial declarations, since only one part may carry the positional parameter list. I'll check that no duplicate remains. The call site then passes all twelve settings and leaves Quantity out. The unused imports across the sibling authoring files also go.

Tests should pin down three cases. Two spawns differing only in StartsLocked or TooLightText stay separate. Identical rows with different quantities merge, and their quantities are summed. Containers and spawns with runtime state are never merged.